The manage window hard-codes the system category id 3000 in two places: when a snapshot's ObjectID comes back as -1, and when AddWorkspace has no selected node to fall back on. The same id is written as a bare literal elsewhere, and comments ask people to keep the copies in sync by hand. The wanted outcome is that these spots name the "My Tags" system object, so readers can see what the id means. The copies should also stay consistent if the value ever moves. Behaviour must not change.

Right now this window writes 3000 as a plain number twice. First, after TakeSnapShot, an ObjectID of -1 is rewritten to 3000 before the TagProxy is built. Second, in the creation path, when SelectedNode or its Tag is null, tempSelectedCategory is set to 3000 and niceTree1.FindTreeItems finds the node to select. Both places mean the "My Tags" system category. The same number also shows up in DefaultCategoryID and the default category lookup, which other files now express through SystemObjects.MyTags. So I want this file to use (long)SystemObjects.MyTags too, rather than keep a local constant or leave the literal. A cast of the enum member is what the sibling code does, and it keeps one source of truth. I keep the comments but mention "MyTags (3000)" so the numeric value can still be found by searching.

The cast to long matters because ObjectID and tempSelectedCategory are longs, and FindTreeItems takes a List<long>. I need to confirm that SystemObjects is reachable from this namespace, or qualify it. I also need to confirm that MyTags really has the value 3000. Nothing else should change: the -1 check and results[0] indexing stay as they are. A test should check two things. A snapshot with ObjectID -1 must produce a proxy with ObjectID 3000. Adding with no selection must select the same tree node as before.